Three things in the job detail and apply flow need to behave properly. When someone shares a job by email and the send fails, the app should say it failed, not claim "The job details have been emailed." After only the required questions are answered, the form should not report that an optional answer exists. And when a new application form opens, the CV chosen last time should already be set on the application being sent, not just shown on screen. Users are being misled about what was sent and with which CV.

Today the share command opens the EmailJobPage popup and, once OK is pressed, probably shows the success toast whatever the server answered. To prove the failure path I open job 100101, start ShareJobCommand, wait for the popup, fill in an address, stop the server, and only then press OK. The server has to stop after the popup is up so the only failing call is the send itself. I then wait for the share task to complete with "Failed to email the job details" among the toasts, and assert the success text never shows up. Waiting on completion matters so a late success toast can't slip in after the check.

On the apply form, HasOpAnswer probably comes from shared state that gets set when the required answers come in. I'll assert it stays false right after AnswerRequired and before anything is entered in the optional question editor.

For the CV, the form likely restores the last CV for display but doesn't put it on JobApp, so what gets sent still has no CV. At the end of the existing apply test I open a new form on 100101, wait for HasCV, and check that JobApp.CV.Id is "cv1001". Checking JobApp and not only HasCV is what catches this. The view model code needs a look to see where the remembered CV is loaded and where the job application is built, so both get the same CV.